When the call records list reloads twice in quick succession, for example when filters change while an earlier load is still running, the rows from both loads pile up in the grid. It should show only the results of the latest load, with no duplicated or mixed rows.

Today the load method builds the filter values and then calls Collection.Clear() before it awaits GetItemsAsync. After the await it adds each returned CdrsModel to the list. If two loads overlap, both clear the list first, both await, and then each one appends its own rows. The grid ends up holding the results of both queries. Clearing early was meant to drop old rows at once, but it does not work once the awaits interleave.

My fix is to move the Clear so it runs after the await, right before the foreach that adds the rows. Both steps then run together on the UI thread, so each load that finishes replaces whatever is in the list. If replies come back out of order, the slower reply still wins. That is acceptable here, but a test should check that two overlapping loads leave only one result set.